The Address Translator form's designer code sets its memory address input and its two grids to display types that do not belong with the rest of the project. The address input's DisplaySize is Hexadecimal, and both grids use DataDisplayType.Hex. Other forms have the same problem with names such as Byte, QWORD, Binary and ExtraLarge. Because of this the forms probably fail to build or open in the designer. Every form should use valid display-type values that match what each control is meant to show, so the tool builds and the designer works again.

In InitializeComponent, memoryAddressInput.DisplaySize is set to DataDisplayType.Hexadecimal. hdtGridControl.DisplayType and bitGridControl.DisplayType are both set to DataDisplayType.Hex. Other forms use a scattered set of names for the same enum: A, Byte, Descriptor, QWORD, ROW_BASED, BIT, Binary, DWORD, ExtraLarge. No single enum could reasonably hold all of these, so I take them to be stale names that no longer match the current DataDisplayType members. I still need to confirm that against the enum in HDTLib. The members I expect to rely on are DISP_NORMAL and the width values DISP_8BIT, DISP_32BIT and DISP_64BIT.

I could add aliases to the enum so these names resolve. I don't want that: names like A or ExtraLarge carry no meaning, and aliases would keep the confusion in place. Instead I'll fix each assignment where it is made. When an old name clearly describes a width, I map it to the matching width member: Byte becomes DISP_8BIT, DWORD becomes DISP_32BIT, QWORD becomes DISP_64BIT. Everything else becomes DISP_NORMAL. For this form that means Hexadecimal and both Hex values become DISP_NORMAL. Hex only describes formatting, not a size, so normal is the safe default.

There are two edge cases. First, BIT on the SaveTextReports address inputs looks like a width, but there is probably no bit-sized member, so it also goes to DISP_NORMAL. Second, the grids may now show data differently than before, so I should look at how hdtGridControl and bitGridControl read DisplayType at runtime. This file needs only these three lines changed; the other feature forms need the same treatment. A test should check that the solution compiles, that each form opens in the designer without errors, and that each control starts with the display type it was assigned.